The helpers that choose a tool's save folder under Downloads and pick a free file name sit inside the web page loader, although most tools that save files never parse HTML. Give these saving helpers a home of their own so each concern reads cleanly and is easy to find.

WebPage today mixes two jobs: loading and resolving HTML pages through its shared HttpClient, and the file-saving helpers DownloadsFolder and UniquePath. This image view model calls WebPage.DownloadsFolder("NortaLia Images") for its ImageFolder and WebPage.UniquePath for each downloaded image. The social, subtitle and download-list view models reach into WebPage only for these helpers. I'm moving both into a dedicated static class in the Helpers namespace, DownloadFolders, with Get and UniquePath. I'm leaving them out of a general utility class and not making them instance services, because their bodies don't change and the call sites stay one-line swaps. With the helpers gone, WebPage also no longer needs its System.IO using.

Every caller has to move over: this file, the page saver, the social and subtitle tools, and the download list. I should still check whether other projects or files call the old names. Behaviour must stay the same. Get still combines UserProfile with Downloads and the tool name, and creates the folder. UniquePath with a.zip and a_1.zip taken still returns a_2.zip, and a file with no extension becomes name_1. A test should pin those cases. The known gap between checking a name and creating the file stays as it is, and the doc comment still states it. The page saver also gets its title HTML-decoded with DeEntitize before trimming, which is separate from the move.